The seller list has two faults. Right-clicking its column header or the empty area below the rows makes the context-menu handler index a row that does not exist, so it fails. And deleting several selected sellers can hang the form if one delete fails, because that row stays selected. I want both handled cleanly: no menu outside real rows, and a multi-delete that always finishes.

In SellerInfoDgv_CellContextMenuStripNeeded I select SellerInfoDgv.Rows[e.RowIndex] and then show SellerMenuStrip at the mouse position. For a header cell or the empty area, e.RowIndex is -1, so indexing Rows throws. The simplest fix is to return early when e.RowIndex is below zero, with no menu shown. Showing the menu anyway, against an earlier selection, would bring back the very confusion the select-first step exists to avoid. I also need to check what a header click on a real column does. The row is still -1 there, so it is covered by the same guard.

The delete loop runs while SelectedRows.Count > 0. Only the success branch calls Rows.RemoveAt, so a failed delete leaves SelectedRows unchanged and the loop spins on the same row forever. I could break out on the first failure, but then the remaining selected rows would never be tried. So on failure I unselect SelectedRows[0] instead. Every pass then shrinks the selection, the loop ends, and the failed rows stay in the grid. The loop comment needs to say this. A test should right-click the header and expect no exception, and should multi-delete with one forced failure, expecting the loop to end with ok_cnt matching the successful deletes and the failed row still present.